The ship controller has a few unclear spots. The reverse movement multiplies by a no-op 1.0f. The cannon and turret rotations build axis vectors by hand. The gravity adjustment uses a bare 57.29578f with no hint that it converts radians to degrees. The AI tank's turret code has the same habits. Readers should be able to tell the intent at a glance, and the ship's movement, aiming and gravity must behave exactly as they do now.

Right now the reverse branch of ShipController moves the ship along transform.forward. It scales by the vertical axis, 0.4, Time.deltaTime and a trailing 1.0f, and that last factor does nothing. The cannon pitch calls Carron.RotateAroundLocal with a freshly built (1,0,0), and the turret yaw uses (0,1,0). Gravity is recomputed from Carron.localRotation.x, multiplied by 20 or 5 and by the literal 57.29578f, then offset by 43 or 25 depending on the sign. All of this works. The problem is readability: the magic number hides that it is the radians-to-degrees factor.

The plan is to drop the 1.0f and replace the hand-built axes with Vector3.right and Vector3.up. I'll also use Mathf.Rad2Deg for the literal, since it is the same value the literal spells out. I'm only swapping the expressions, not reworking the formula or the branch condition. Carron.localRotation.x is a quaternion component, not an angle in radians, so calling it a degree conversion is somewhat misleading. Changing that would alter gameplay, though, so it stays as is. MoveAiTank builds the same axes inline in its Carron and Turret rotations, so it gets the matching Vector3.right and Vector3.up swap to stay consistent. Other scripts probably do similar things and still need a look. There is no behaviour to test beyond a quick play check that reverse speed, aiming and projectile drop feel the same.